The scene builder has a Bootstrap scene that holds only a tagged main camera, and there is no school map scene at all. Code that expects the persistent app objects (storages, managers, audio, the analytics and plug-in wrappers, the loading screen) finds nothing, and the school map cannot be loaded by name. The Bootstrap scene should carry the full persistent set, woken in an order where version resets and IAP environment reads see the right state. There should also be a loadable "HighschoolMap" scene with its popup, tutorial and achievement managers, one mission room per configured room, and the chapter and money UI.

Right now the static constructor registers only "Bootstrap" in the table and then lets the partial AddClassroom add its scenes. Bootstrap makes one object, "Main Camera" with a Camera component, and tags it MainCamera. That is all. Nothing else is in the scene, so every manager that later code reaches for is missing, and there is no entry at all for the school map.

I want Bootstrap to build the whole persistent set, and here order matters because objects wake in the order they are made. AppManager has to come before ProgressStorage, SettingsStorage and TutorialStorage so that a reset it makes on a new version reaches them. It also has to come before IAPManager, which reads its environment. So I put the storages together with AppManager on one "App" object, with StorageManager first, and create the managers after that. MasterAudio goes on its own object and is passed to DontDestroyOnLoad. The three tracking wrappers come before App, and LoadingScreenManager is last. Most of these object names match their component name, so short loops keep it readable.

HighschoolMap needs a camera that has a BlurEffect. Rather than copy the camera code, I pull it into a Camera helper that takes effect component names. The map also needs a few field values set, so I add a Set helper that hands "Comp.member = value" to PrefabFile.Assign, which is the same path prefab lines take. It goes through text instead of reflection at the call site so the syntax stays the same everywhere. PopupManager is made before HighschoolMapScript because the script opens the main menu through it. I make one object per value of Config.Room.uuids, tagged MissionRoom, and assign its uuid. The chapter labels go under a Chapter child, and the money container starts inactive. HDSDAtlasSwitch gets an empty referenceAtlasList. I still need to check that Assign treats an empty value as an empty list.

Other things to look at: the "MissionRoom" tag and the BlurEffect type have to exist, and Config.Room.uuids has to be an enum. A test should load HighschoolMap and pin down several things. There should be exactly one MissionRoom per enum value, each with the right uuid. The money container should be inactive. Popup should be created before the map script. For Bootstrap, a test should confirm that AppManager precedes the storages and IAPManager in creation order, and that MasterAudio survives a scene load.